After a drag-and-drop in the checkbox tree, the helper that re-selects the moved nodes in the destination tree has a meaningless name (CheckDrag2). That makes the drop handler hard to read and the helper easy to mistake for another drag check. It should be renamed to describe what it does, with behaviour unchanged.

In the drop handler, after CheckDrag runs and the destination tree's SelectedNodes is cleared, CheckDrag2 is called with the nodes taken from the drag event args. It walks the node list, then builds a collection of each node's children and calls itself recursively with the same source control (nodes.Item1) and that child list. The comment just before the call says moved nodes are selected again in the destination. So the method's real job is re-selecting dropped nodes, but its name suggests it is a second variant of CheckDrag, which is misleading next to the real CheckDrag call.

I'll rename it SelectDroppedNodes. Because it is private and recursive, I have to update the declaration, the call in the drop handler, and the recursive call inside itself. The signature and body stay the same, so no behaviour changes. I still need to search the class for any other CheckDrag2 references, for example another drop path. Existing tests of drop selection should pass unchanged.